The inventory screen crashes on opening when there are no categories left. Also, after a search is typed, picking another category or adding an item to a category loses the search filter for lowercase input such as "la", though the search box itself matches it. The screen should open cleanly and keep the filter consistent.

In the form's load path, the code decides whether to preselect the first category by testing whether CategoryList.Items(0) is Nothing. When the category collection is empty, indexing item 0 throws instead of returning Nothing, so the form fails to open. Checking CategoryList.Items.Count > 0 first is the direct fix. A try/catch around the index would also work, but it hides the intent. The second problem is how DisplayItems is called. CategoryList_SelectedIndexChanged and the add-item path pass Trim(SearchBox.Text) as it is. The test expectations suggest the search box path matches names by a proper-case prefix. If so, raw lowercase text matches nothing once the category changes.

I plan to pass Trim(StrConv(SearchBox.Text, VbStrConv.ProperCase)) at both call sites so they agree with the search handler. I still need to check that the search handler really does this conversion. The tests should cover three things. First, the form opens without a thread exception when CategoryItems is empty. Second, typing "la" and then selecting "Tools" leaves "Ladder" in ItemList. Third, the search alone narrows categories and items by prefix.